The sample bounds, fit coefficients and polyline helpers in the mesh code carry opaque names such as aH, IR/IS, uf/uF/uG, A and c. This makes the exposure scoring hard to read and to check. They should get descriptive names without any change in behaviour.

Today the bounds class lives in a static class called aH and exposes IR and IS for the lower and upper edge. PolynomialCoefficients holds uf, uF and uG. PolyLineSerializer overloads A for several unrelated jobs: converting polylines to and from data, and linearly mapping a value range. It also has c for the exp(-1/x²) bump. Readers have to recover each meaning from a comment. I'm renaming to SampleFit, Lower/Upper, LowerFit/CenterFit/UpperFit, ToData/ToPolyLines, MapRange, Bump and Instance, and leaving every formula as it is. I'm giving distinct names rather than keeping A as an overload, because the overloads do unrelated things.

Every caller has to follow the new names. That includes NormalCalculator's sampler, the VertexData and PolyLineData setters, and the test that reads the bump coefficients. That test should keep pinning the same numbers, (1, 3) and (-3, -1) for inputs 2 and -2, now read through Lower and Upper. Since the values are unchanged, it shows that the rename alters none of the bounds it checks.